On machines with a regional setting that uses a comma as the decimal separator, the logo position in the saved file breaks. Writing X and Y produces extra commas, and reading the file back misparses the "$Logo$:X,Y,name" line, so the logo lands in the wrong place or the name is wrong. Files should round-trip identically whatever the machine's locale.

Today the constructor splits the text after the "$Logo$:" marker on commas. It converts the first two items with Convert.ToDouble and no format provider, so the current culture decides how they are parsed. The save side builds the line with String.Format, also using the current culture. Under a locale like German, 10.5 is written as "10,5". The line then has more commas than the three-field layout expects. Parsing shifts: X and Y come from the wrong pieces. Because LogoFileName is taken by skipping past the first two items' lengths plus 2, the name picks up leftover digits. Even files written on an invariant machine and read on a comma-locale machine misread "10.5".

I'll pin both directions to CultureInfo.InvariantCulture: the two Convert.ToDouble calls and the String.Format that writes the logo line. That keeps the period separator, which the comma-delimited format needs. A per-call provider is more focused than changing the thread culture. Files already saved on comma-locale machines stay ambiguous, and this does not recover them. A test should save and reload a fractional X and Y under a comma-decimal culture and check that X, Y and LogoFileName come back unchanged, including a name that contains commas.